Generating product statistics does not reliably refresh the order figures in prodcsgn. The three update statements that reset those figures, build the grouped temporary product totals and copy them back only pass the SQL and the database location, so which database they run against depends on UpdateSQL's defaults. They should run against pbs.mdb explicitly, so customer, supplier, job-card and back-order quantities and values come out right for the chosen part range.

In the product statistics routine, three statements go through UpdateSQL with only sqlSting and dbLocation. The first zeroes custordqty, custordval, suppordqty, suppordval, bkordqty, bkordval, jcordqty and jcordval in prodcsgn for parts between firstItem and lastItem. The second builds tmpProduct from stktrans grouped by part and fromarea. The third copies tmpProduct's values into prodcsgn, using iif(isnull(...)) to turn missing groups into 0. Each call returns errorMessage if UpdateSQL does not answer "Success". Relying on the short form means the target database, and whatever the remaining parameters control, come from UpdateSQL's defaults. Those defaults probably do not point these statements at pbs.mdb the way they need to.

I will pass the full argument set at each of the three calls: "pbs.mdb", "", True, "". I still need to check UpdateSQL's signature to confirm what the empty strings and the True flag mean. I will not change UpdateSQL's defaults, because other callers probably depend on them.

The remaining UpdateSQL calls in this class still need checking, so the whole routine talks to one database. A test should run the product stage over a part range and confirm three things:
- Only parts inside the range are zeroed.
- The grouped stktrans totals land in the matching prodcsgn rows in pbs.mdb.
- Any failed statement still returns errorMessage.